On the payment/receipt list screen there is no way to print a selected record. Users need to print a selected 收支单 in two layouts: as a 收据 (receipt) and as a 付款凭证 (payment voucher). Both layouts are already set up on this form. When nothing is selected, the user should get a clear prompt asking them to choose a document first, and printing should not be attempted. This lets staff hand out or file paper receipts and vouchers straight from the list.

The form already has the report machinery for both layouts. There are ReportOrderShou with ReportInitializeShou and ReportFetchOrderShou, and ReportOrderZhi with its initialize and fetch handlers; the Zhi fetch ends by posting the detail recordset. The fetch routines probably read strPayMainID to find the record. What is missing is the menu handlers that set that ID and start a preview. Other screens use the same pattern: GetSelectedRows, take the first row, store the key, call ReportPrint.Preview with a title and the init/fetch callbacks. I'll follow it so this form behaves like the rest of the application.

I'll add one handler per menu item. Each one reads colPayMoneyID from the first selected row into strPayMainID, then previews with the title "收据" or "付款凭证". The guard has to cover a null array, an empty array, and a negative row handle, since a group row or nothing focused gives a handle below zero. In those cases it shows "请先选择您要打印的单据！" with ClsSys.strMessage and stops. Only the first selected row is printed, even when several are selected.

The menu items still need to be wired to these handlers in the designer, which I should check. A test should confirm three things: each menu opens the right report for the chosen record, with no selection only the prompt appears, and selecting several rows prints only the first.